Every control is created with a fixed default size pinned to the top-left corner of its parent. An element dropped into a host or container without explicit layout therefore stays small instead of filling the space it is given. A new element with no layout of its own should fill its parent. Setting Location or Size afterwards should still place and size it from where it currently is.

Today the UIRectangle constructor builds a layout with Left and Top alignment, an empty margin and an empty size. The UIControl constructors then overwrite that size with DefaultSize. Every control thus starts out as a fixed box, and a roller inside a UIElementControl host cannot fill the host unless someone resets its layout. I want a new element to start from ElementLayout.Empty, which I take to mean no size and filling the parent, as the revised DefaultSize comment says. The UIControl constructors then stop touching the layout. DefaultSize remains only as the size a host control or the designer hands to a new element.

The setters need care. Location shifts the margins according to alignment, and Size calls Resize. Applied to an empty, parent-filling layout, both would distort a layout that the user never meant to be anchored that way. So when m_layout equals ElementLayout.Empty, I first fix the element at its current Bounds with the ElementLayout(Rectangle) constructor, then move or resize it. That makes an object initializer setting Location and Size work in either order. It relies on ElementLayout having value equality, which I should confirm.

Code that relied on the old implicit size has to change. A text-box clear button now needs an explicit Size. The roller test that expects the roller to fill its host has to turn AutoSize off, because the roller probably autosizes to its texts.

Tests should pin down that controls given a Location and Size, or an explicit Layout, still lay out correctly, for example the list view's row highlight and the toolbar's selected slot. They should also check that a picker's roller still widens to its longest item.